When I add a contact through the phone's contacts app (for example via the contacts tab's add button) and return to GEM, the contacts tab still shows the old phone book. The new person, and whether they are a GEM user, should appear on return, without restarting the app.

Today this class refreshes the contacts tab only inside its startup task. After SyncContacts and UpdateRoaster run, it checks ContactsTabFragment.contactsAdapter for null and, if the adapter exists, calls Refresh with ContactsTabFragment.SelectedFilter. Nothing else reloads the list. The dashboard's OnResume only updates the chat history list, so a contact added in the device's contacts app never reaches the tab.

I'll pull that null-checked refresh out into a public static method so the dashboard can call it too. The dashboard will remember that it has been paused. On later resumes, but not on the first start, which the startup task already covers, it reloads the cache's contact list and refreshes at once. It then runs SyncContacts on a background task and refreshes again, so new GEM users appear once the server confirms them. The null check still matters there because the tab may not exist yet. Refresh may now be reached from a background task, so it probably needs a look for UI-thread handling. A test should add a GEM user through the add-contact flow, return, and see them under "all" at once and under the GEM filter once synced.